The age parameter in the Map1TELVIMEX pricing theory is misleading. Every case passes 40, so the age never varies, yet it reads as if age were being exercised across cases. It sits next to category and group, which really do vary. The theory should vary only category and group, keep the fixed age of 40 in the test body, and still check that the member age comes out as 40.

Right now Map1TELVIMEX_PricesTheCoversAtTheRateForAgeAndCategoryAndSplitsTheRest takes (int age, string category, string groupId), and both InlineData rows pass 40 for age. The test adds two rate bands for the cover, 18–45 at "0.5" and 46–65 at "0.9". It builds the request with CombiRequest(cover, age, groupId) and finally asserts that memberAge equals age. Since age is always 40, the parameter suggests age is a dimension of the theory when it is really a constant, and a reader could assume the 46–65 band is covered when it never is.

I'm dropping the age parameter and using the literal 40 both in the CombiRequest call and in the memberAge assertion. The InlineData rows shrink to category and groupId ("CATEGORY 3"/"GRP003" and "CATEGORY 10"/"GRP010"). I could instead add a row at an age in the upper band to make age a real dimension. That would also mean the expected price has to change with the band. I'd rather check how the rest of the test asserts the rate before doing that, and it is a separate change from this cleanup. The behaviour under test stays the same: 40 falls in the 18–45 band for both categories, and the assertions on category, group and hidden GroupID are untouched. Nothing outside this test needs to change.